The objective tests for diapers and illness cures each build an item viewer by hand: a screen button, its input components, a list of hidden items with colliders, a main camera, and the viewer's camera and expansion time. The object viewer and pram walk tests repeat nearly the same block, and the shop test repeats the camera setup. Keeping these copies in step is error-prone, and each test is harder to read because the setup buries what the test is about. The objective tests should build their viewers through shared test setup while testing exactly what they test now.

Right now the diaper test calls ScreenButton for "Diapers", adds MyButton, ButtonInput, ObjectViewerInput and ReorderableListBoxCollider, creates a hidden "dirty" and "clean" item under the scene with a BoxCollider and an ObjectViewerInfo, then adds an ObjectViewer, builds a tagged "Camera" object and sets expansionCamera and expansionTime to 0.2f. The illness test does the same for "Cures" with "cure0" and "cure1", giving each an IllnessObject with disease set to its position, and then activates the viewer. Besides the per-item parts, these copies differ from the ones in the object viewer and pram walk tests in where the items live, and the pram walk copy adds no ObjectViewerInput.

I'm putting two helpers on GameTest. MainCamera(parent) creates the tagged camera. ViewerButton(name, parent, x, y, camera, items, names) builds the inactive button viewer with one inactive collider item per name under items and leaves the caller to add the item parts and activate it. I could instead have had the helper take a callback or always add ObjectViewerInfo. But the illness items need IllnessObject rather than ObjectViewerInfo, and the viewer tests set buyable and add Selected, so returning the viewer and letting each test walk ReorderableListBoxCollider.list keeps the helper narrow. The camera is a parameter, not something built inside, because the pram walk test positions its camera and shares it between viewers.

There are a few edge cases. For the diaper items I set ObjectViewerInfo.index from item.name. That only holds if the helper names each child exactly by the name passed in, and it does, through Host.Child. In the illness test I index list[d] to assign disease d. This relies on the helper adding items to the list in the order of names, so "cure0" gets disease 0 and "cure1" gets 1, as before. The items used to come from C(n, scene) and now come from Host.Child under scene. The parent stays the same, but I should check that C does nothing beyond what Host.Child does. The diaper test still reads ObjectViewerInput back through GetComponent, because it uses the input later. It keeps adding the DiaperConfigurator to the same game object. The illness test still calls SetActive(true) on the viewer's game object explicitly. The diaper test had no explicit activation near the viewer setup before, and it still has none.

The other users move to the helpers along with this: the object viewer and pram walk tests, and the shop test's camera line. The existing objective tests are the check here. Both should still pass unchanged, which shows that the diaper configurator sees the dirty and clean indexes and that the illness button maps each cure to its disease as before.